The game-state transitions in GameLogicManager still use the old EnumGameState member names, EnumGameState_Tutorial and EnumGameState_MainGame. The enum now uses a different set of names, so this call site fails to build. The tutorial and main-game transitions need to target the current states, and their behaviour must stay the same.

At the end of mode setup, GameLogicManager picks a state. If the tutorial is not yet finished and the mode is EnumGameMode_Tutorial, it calls ChangeGameState with EnumGameState_Tutorial. Otherwise it uses EnumGameState_MainGame, so a replayed tutorial runs in the main game state. EnumGameState in Client.Common now defines gs_none, gs_login, gs_main, gs_gameend, gs_tutorial, ProcceedStep and BombBreakBlockAndDropFill. It has neither of the old names, which is why this call site no longer compiles.

The fix is a rename at the call site: EnumGameState_Tutorial becomes gs_tutorial and EnumGameState_MainGame becomes gs_main. The condition stays exactly as it is, and I am not adding aliases to the enum. Other files are being moved to the same names, for example gs_login and gs_gameend, and the game-mode names are becoming EnumGameMode_* too. Any other leftover old identifiers in this file still need a look. A test should check that an unfinished tutorial enters gs_tutorial, and that a finished tutorial or any other mode enters gs_main.